The project's FlatBuffers runtime now lives in the `Google.FlatBuffers` namespace, not the old bare `FlatBuffers` namespace. Our data loaders still refer to `FlatBuffers.ByteBuffer`, so they no longer compile against the current runtime. The catalogue classes (equips, monsters, recipes, ingredients and the rest) need to build again, and load data exactly as they do today.

EquipList takes a `FlatBuffers.ByteBuffer` in one constructor. When that buffer is null, it loads "Data/equips" from Resources and wraps the bytes in a new `FlatBuffers.ByteBuffer`. The parameterless constructor does the same. With the runtime's types moved under `Google.FlatBuffers`, these fully qualified names no longer resolve. The generated readers such as `EquipsList.GetRootAsEquipsList` probably expect the new type too, so the schema code may need regenerating or checking.

I'll fully qualify the names as `Google.FlatBuffers.ByteBuffer` rather than add a `using`, because this file already spells the type out in full. MonsterList and RecipesList need the same rewrite. The files that import the namespace (the ingredient, level, order, event-monster, dungeon and fairy-skin lists) only need their `using` switched. No behaviour changes: the null-buffer fallback and the null `TextAsset` case stay exactly as they are. A test should build each list, both from an explicit buffer and from the bundled resource, and check that the entry counts match.